The database setup code reaches the file system through an odd alias of the standard I/O namespace, which makes the folder-creation and store-opening lines noisy and unlike ordinary C# usage. The calls should read as plain directory and path operations so the file is easier to follow and maintain. Behaviour must not change: the same Database and Database/External folders are created, and the store opens in the same place.

Right now the file imports System.IO under the alias UnityIO and prefixes every Directory and Path call with it. These are the two existence checks for DbPath/Database and DbPath/Database/External, the matching CreateDirectory calls, and the path passed to the Siaqodb constructor. The alias adds nothing except length and a misleading name, since these are standard .NET calls and not Unity APIs. I'm dropping the alias and calling Directory.Exists, Directory.CreateDirectory and Path.Combine directly. Each call keeps the same arguments, so the folder layout, the Debug.Log messages and the order of creation before the store opens stay the same.

The risk is at compile time. An alias like this is often added to dodge a name clash. Before I remove it, I need to confirm that System.IO is imported plainly at the top of the file. I also need to check that none of the other imported namespaces, such as the Siaqodb namespaces or UnityEngine, define their own Directory or Path type. If one does, the unqualified names become ambiguous or bind to the wrong type. If the file builds cleanly and a fresh run on an empty persistentDataPath still creates both folders and opens the store, the behaviour is pinned down. No other file needs changing.